The ripper never searches the last chunk it reads from a file. A VAG-style stream that sits near the end of a file is missed, and that includes files smaller than one chunk. Headers found in a short final read also get a start offset that is too low. Streams anywhere in a file should be found, with correct offsets.

Right now the scan loop reads a chunk into ripbuffer and records the position in i64TempLong. Then, if the stream position equals i64SourceLength, it breaks before the search loop runs. Any read that reaches end of file is therefore thrown away unsearched, so a file shorter than a chunk yields nothing. The offset formula has a second problem. It subtracts dwLoopSize from the current position, which assumes a full 0x8000-byte read. On a short read it lands too low. It also depends on BaseStream.Position, which the match handlers move when they seek to read header fields.

I'll remove the early break and compute StartOffset as i64TempLong - dwBytesRead + dwTempDouble. The same fix applies to the NPSF, KECS and VPK branches and any other branch that uses the old expression. The loop still has to terminate once end of file is reached, and that exit condition still needs a look. Tests should cover a small standalone .vag file, which must be found at offset 0 and decode to the expected samples. They should also cover a header at 0x9000 inside a larger file, whose reported offset must be exactly 0x9000.